The Finance screens each set their own database command timeout as a literal 100 seconds. Tuning it for slow reports or large datasets means hunting down every query. All of these Finance queries should share one project-wide command timeout value, so it can be changed in one place and stays consistent across the screens.

In this file, two commands set CommandTimeout to a literal 100. One runs the payment_bill listing query, ordered by voucher_date and payment_id. The other reads from_doc_type, from_doc_id and voucher_no for a single payment_id. The same literal appears in the sibling Finance screens for receipts, income, expenses and the correlated-subquery balance reports. Nothing ties these values together, so raising the limit for heavy reports means editing each site and probably missing some. I'll point each of them at a shared constant, MyClass.gConst.TIMEOUT_CMD, next to the other global settings in MyClass. I'm not adding a per-form setting, because none of these queries needs its own value.

Callers keep their current behaviour only if TIMEOUT_CMD equals 100, so I need to check its definition. Comments in other files that say "100 seconds" will go stale once the number lives elsewhere and should be reworded. Tests should check that each command gets the shared value rather than a hard-coded one.